In the SAML response validation code, the local string that holds the diagnostic details passed to `log.ReportWarning` is called `cid` in four places: the IssueInstant future check, the NotBefore and NotOnOrAfter condition checks, and the replay check. The name reads like a correlation or content ID, but the value is a readable message with timestamps or the response ID. This misleads anyone reading or debugging the validator. I'd like the variable named for what it holds so the warning-reporting code reads clearly. Behaviour, log text and the exceptions thrown should stay exactly as they are.

Today each failing validation branch builds an interpolated string and stores it in a local called `cid`, then passes it as the second argument to `log.ReportWarning` and throws with the returned `exceptionId`. In the IssueInstant branch the string holds the instant and `_context.DateTime.Now`. The NotBefore and NotOnOrAfter branches hold the condition value and `nowUTC`. The replay branch adds `rsp.ID` with `_context.DateTime.UtcNow`. Nothing here is an identifier, yet `cid` suggests one. The real identifier in each block is `exceptionId`, which makes the naming more confusing.

The fix is a pure rename to `content`, which describes the value as the detail text of the warning. I'm not inlining the interpolation into the `ReportWarning` call, even though each variable is used only once. Keeping a named local leaves the message text easy to change and keeps the call line short. The replay branch, for example, already spreads it out with a blank line. I'm also not adding helper methods or merging the four blocks. Each throws a different exception type, `CommonException`, `DateBeforeConditionException`, `DateOnOrAfterConditionException` and `RequestReplayException`, and changing that structure is out of scope.

Scoping needs a small check. Every `cid` is declared inside its own `if` block, so the new `content` locals won't clash with each other. I still need to confirm that no enclosing scope in this method already declares `content`, since C# rejects a local that shadows an outer local. The interpolated strings themselves stay character-for-character the same, including the verbatim `$@` prefix on two of them. The `ReportWarning` message arguments and exception constructors are untouched, so log output and error IDs don't change. I'll also glance over the rest of the method for any other `cid` uses so the naming is consistent. Nothing outside this file needs to change.

Because this is a rename, existing tests should pass unchanged. If tests cover these paths, the useful ones check behaviour. A response with an IssueInstant more than an hour ahead should raise `CommonException`. A NotBefore later than now should raise `DateBeforeConditionException`. A NotOnOrAfter at or before now should raise `DateOnOrAfterConditionException`, and the boundary case where it equals now is worth covering explicitly. A cached response ID should raise `RequestReplayException`.